When an AI flight is terminated by the simulator, the traffic board gives it no way to stay listed, so its row can go missing mid-session. Terminated flights should stay on the board, and the board should hold the user's custom filter settings for the custom-filter checkbox.

Today the board tracks flights by their simulator ids, kept in dictionaries such as _stbAiBroker and lists such as _stbOperatedFlightIDs. Once the simulator drops an AI object, its id is no longer live, and the board has no separate id to keep the flight listed under. I will give terminated flights their own ids, counted upward from FlightIdRange.TERMINATED_FLIGHT_MIN, so they cannot collide with ids the simulator hands out. I still need to check how FlightIdRange bounds that range and what happens if the counter runs past it. A test should pin down that successive terminations get distinct, increasing ids starting at the minimum.

The designer half of the form now has an ActivateCustomFilterControl checkbox. It needs filter settings behind it, so I will keep a CustomFilterProperties instance on the board, created up front so it is never null. Separately, the layout code reads GROUP_MARGIN as a single int. I will change it to a Size of 6 by 6 so it can be applied directly as a control size or offset. Every place that uses GROUP_MARGIN as an int still needs a look and has to be updated to use the Size.